Selling gear in the glove shop (and the other equipment shops) goes wrong. The sell label offers a refund even for the default glove or a glove the player doesn't own. The default glove can be sold for money. Selling a glove that isn't worn still strips the worn glove's bonuses and swaps the player back to the default. Selling should only refund owned, non-default items. It should only touch what is equipped when the sold item is the one being worn.

Right now the selection code always sets re.text to "Sell for $" with gunCost[num] * reduceCoin, whatever num is and whether the glove is owned. reRoll checks only countGuns[num] > 0, so slot 0, the default glove, passes whenever its count is positive and can be sold. After refunding and clearing ownership, reRoll goes straight into the suitEquiped[1]… chain. That code takes off the equipped glove's bonuses and falls back to the default, even when the glove just sold was never worn. The cause is that nothing ties the unequip logic to the sold slot.

I'll guard both the label and reRoll with num > 0 && countGuns[num] > 0. After setting "Don't own" I'll return early when !suitEquiped[num], so the existing unequip chain only runs for the worn glove and stays as it is. The same fix is needed in the other shops, including the fins shop's maskChange toggles.

A test should cover three things. Selling slot 0 does nothing. Selling an unworn owned glove refunds gunCost[num] * reduceCoin and leaves the worn glove and its stats alone. Selling the worn glove still reverts to the default.